When a filter uses a not-equal condition, the generated SQL adds an "OR field IS NULL" branch without grouping it, giving "F <> ? OR F IS NULL". Joined with other conditions by AND, this binds wrongly and returns rows that should be excluded. The not-equal comparison and its NULL branch need to act as one grouped condition, whether the operand is a value or a field.

Today, when nullsAllowed is set, the Value and Field cases of the expression-part loop append " OR <field> IS NULL" right after the operand and then clear the flag. Nothing groups it. Because AND binds tighter than OR, any condition before or after the filter attaches only to one side. For example, "X = 1 AND F <> ? OR F IS NULL" matches every row where F is null, whatever X is. The comment on the Value case already describes the intent "F <> ? OR F IS NULL" as one unit, so the SQL should say so with parentheses. Wrapping the whole filter clause would also work, but it would add parentheses to every filter and touch more of the builder. Grouping only the not-equal piece keeps the change local.

The opening " (" has to come before the operand that starts the comparison, and the NULL branch is written after a later operand. So while emitting an operand, I need to know whether the next expression part in filter.FieldValue.ExpressionProcessed is the not-equal operator. I want a check like IsNextExpPartNotEqualOperator for that, and I still need to confirm whether it exists or has to be written. The closing ")" goes at the end of the IS NULL text. The risky case is an unbalanced pair. The open depends on the next part being not-equal, but the close depends on nullsAllowed. I need to confirm that the not-equal handling always sets nullsAllowed, so every "(" gets its ")" and no ")" appears alone. Tests should cover "F <> value" and a field-to-field not-equal combined with an AND, an "A|B" style expression, and a plain equality that must stay without parentheses.